When loading research detail rows fails partway through, the data reader stays open and the wait cursor never goes back to normal. When a save fails, the rollback in the error handler can itself throw and hide the intended error message. Both failures should clean up and report gracefully.

Right now the loop that reads `dr` into `dt_Detail` runs unprotected. If anything inside it throws, such as a conversion or a `NewRow` problem, execution never reaches `Cursor = Cursors.Default` or `dr.Close()`. The reader stays open, which probably blocks later commands on the same connection, and the cursor stays busy. I'll wrap the loop in try/finally so the cursor reset and the close always run. I'm not adding a catch there: error reporting should stay with the caller. The existing second `Cursor = Cursors.Default` after the block is harmless, so I'm leaving it alone.

In the save path, the catch calls `tr.Rollback()` unconditionally. If the transaction has already been committed or rolled back, or its connection has been lost, `Connection` is null and `Rollback` throws. That exception escapes the catch, and the user never sees the Thai error message. Guarding on `tr.Connection != null` avoids this. Tests should check that a throw mid-read leaves the reader closed and the cursor reset, and that a failure after commit still shows the message box.